The component that traces closed curve regions and outputs only the inner ones does more work than it needs to. Each region's edges are joined into one curve twice: once to decide whether the region is an outer boundary, and again to build the output curve. There is also a per-region edge counter that nothing reads. The output must stay the same: inner regions only, with clockwise inner regions kept and counterclockwise outer boundaries dropped. But each region should be joined only once, and the unused bookkeeping should go, so the code is cheaper to run and easier to follow.

Right now, after the regions are traced into `crvRegions`, a separate pass walks every path index. For each region, it finds the first connection `first` that belongs to it and, if the region is not already in `heads`, calls `IsOuterLoop`. That helper runs `Curve.JoinCurves` on the branch's edges and returns false if nothing joins or the result is not closed. It then tests orientation against the Z axis. Regions it flags are added to `heads`. The output loop then calls `Curve.JoinCurves` on every branch not in `heads` a second time and keeps element `[0]`. So every surviving region is joined twice with the same tolerance. Alongside this, the tracing loop keeps `cnt` and a `counts` list that nothing reads.

I'll fold the outer-loop check into the output loop. Each kept branch is joined once, and that joined curve is passed to `IsOuterLoop`, which will take a single `Curve` and drop its tolerance parameter and its own join. Its guard reduces to returning false when the loop is not closed. I could instead keep the separate pass and cache the joined curves in a list for reuse. But that keeps a second index-keyed structure in sync with the paths for no gain. Deciding at the point of output is simpler, and `heads` goes back to meaning only the regions the tracing marked.

For edge cases: the old helper returned false when the join produced nothing. The output loop, however, already indexed `[0]` on the same join, so an empty join would already have thrown there. Moving the check does not change that. `cons.First(e => belongs[e] == ...)` is now keyed on `path.Indices[0]` instead of a loop counter. It should match the same region, since branches are created with `new GH_Path(crvRegionInd)`. Regions already in `heads` are still skipped before any outer check, as before. Removing `counts` and `cnt` touches nothing else in this file.

A test should feed a simple planar arrangement, such as a rectangle split by one interior line. It should confirm that the output holds exactly the inner regions, with none of the counterclockwise outer boundaries. It should also check that an arrangement whose join yields an open curve is still output rather than treated as outer.